The UI test host keeps a helper that drives the program's file dialog by finding a form named "DialogForm" and typing a path into it. That helper is no longer wanted in the test host, which should offer only the user actions tests still need, such as scanning.

AcceptFileDialog waits until a visible open form whose type name is "DialogForm" appears. It then sets the text of the first drop-down-style ComboBox to the given path and clicks the form's AcceptButton, all marshalled through Ui. It depends on the dialog's internal type name and control layout, and it casts AcceptButton to Button without checking, so it breaks as soon as the dialog changes. If tests no longer drive the file dialog this way, the method is dead weight. Keeping it only hides that fragile coupling.

I'm removing the method outright instead of rewriting it to match the dialog more loosely. Nothing shown calls it, and WaitFor, Ui and Click stay in place for other helpers. I still need to search the test project for any remaining callers of AcceptFileDialog and update or drop them so the build passes. Scan and the other helpers stay unchanged. No new test is needed, but the existing UI tests should still pass.